Opening the CRS editor on a CRS that has a parent and pressing OK without changing anything is still treated as an edit, so something gets sent. With no server the panel is left busy. An unchanged edit should send nothing and leave the CRS panel usable.

The equality check in Crs compares `Parent` with `object.Equals`. Unless Crs overrides `Equals`, which I still need to check, that is a reference comparison. The edit panel probably works on a copy, so its parent is a different instance with the same content. That makes `IsEqualTo` return false for an untouched CRS like "Site grid", whose base is "Box model", and it looks like a real change. The fix keeps the other field checks as they are and changes only the parent check. The parents match if they are the same reference, which also covers both being null. Otherwise they match if `Parent` is non-null and `Parent.IsEqualTo(otherCrs.Parent)` holds. Calling `IsEqualTo` on the parent makes the comparison recurse up the parent chain. A null `otherCrs.Parent` then has to be handled inside `IsEqualTo`, which still needs a look.

The existing test in StartPanelTests already opens the editor for the second CRS. It already runs with no server; I will extend it to press `buttonOK` without changing anything, and assert that `PanelCrs` still shows `dropdownCRS: 1/3 "Site grid"`. The test then opens the editor again and checks the same field values. That proves nothing was sent and the panel did not hang waiting.